The upload pages echo the FieldName query value straight into the script they return. A value that contains a quote breaks that script, so the client never gets the saved path. The document upload page also saves whatever file it is given. It should refuse any extension that is not on a configurable list of allowed types, showing the same "上传的文件类型不允许！" message the user upload page already uses. If no list is set, it should refuse all uploads. Word conversion should also shut Word down even when opening or saving the document fails.

The user upload page builds a script call, DealwithUploadPic("path","field"), by joining the raw FieldName value into a double-quoted string. The document upload page does the same inside parent.insertAtCaret('field||||||path'). With a double quote in the first case, or a single quote in the second, the value ends the literal early and the client callback fails. I will run the value through HttpUtility.JavaScriptStringEncode. That escapes both kinds of quote and works for either quoting style. Hand-escaping each quote character in each page would be less complete and easy to forget. The document page probably needs the same encoding where it builds insertAtCaret; I still need to check that spot.

The document page takes the extension from FupFile.FileName and saves the file without checking it. I will add a site option listing the allowed document extensions, next to UploadPicExts. The page will load it into m_FileExtArr and reject the upload if the list is empty. It will also reject a file with no extension, or one that CheckFilePostfix does not accept, using the same ReturnManage messages as the rest of the page. The test site's configuration probably needs this option set with jpg in it, or the existing jpg watermark test will start failing.

The Word path opens the document, saves it as HTML, then quits Word and releases the COM objects. If Open or SaveAs throws, Word never gets Quit. I will put the open and save in a try block, close and release the document inside it, and move Quit and the releases into a finally block.

The tests should pin down three things. On the user upload page, posting with FieldName=f" must produce a matched DealwithUploadPic call whose second argument is f\" and still save the PNG byte-for-byte. On the document page, an .exe upload must return the type-rejection message. Posting a jpg with FieldName=f' must produce insertAtCaret with f\u0027 before the separators, and the saved file must still get its watermark.